Hot words content cannot be opened in a task view. The view-content factory handles keywords and site keywords only, and hot words content reports an empty content type, so it has no proper display label. Users need hot words shown in their own view with a correct label.

The factory's CanCreateContent accepts only KeywordsContent and SitekeywordsContent. CreateContent builds a KeywordsViewContent for keywords and otherwise falls through to SiteKeywordsViewContent. HotwordsContent is already an IContent, but the factory rejects it, so nothing opens for hot words. If I only widened the check, the fallback would wrap hot words in the site-keywords view, which is wrong. So I need an explicit HotwordsContent branch before the fallback that returns a dedicated HotwordsViewContent. That type has to exist, probably in another file. HotwordsContent.ContentType also returns an empty string, so it has no label, unlike the other kinds.

I'll return a display constant, Constants.DISPLAY_HOTWORDS, which probably needs adding alongside the existing display constants. The factory's ordering matters, because hot words must be caught before the final fallback. Tests should check three things: CanCreateContent is true for HotwordsContent, CreateContent returns a HotwordsViewContent for it, and keywords and site keywords still map to their existing views.